The shop tests show that items can be bought and drawn in the inventory, but nothing checks what the bag actually does with them afterwards. We need an end-to-end test that buys items, opens the bag, and shows that each item offers the actions its item data allows: equipment can be put on and taken off, items can be sold for gold, and usable items such as a chest can be opened and grant their contents. Without this, regressions in the bag's item actions go unnoticed.

The existing shop tests log in, open the node shop and assert that the inventory form draws purchased items such as "potion_heal". That is as far as coverage goes. The inventory actions are untested: the wear, use and sell buttons, the confirmation dialogs, the server round trip and the gold bookkeeping. What I want is a scenario that drives the real UI. It buys two items, closes the shop, opens the bag from the AdventurePanel's bagBtn, and then works on specific slots.

To select a slot I need to find the InventorySlotWidget whose baseItemId matches. Writing that walk inside the test each time would be noisy, so I am adding a small ClickSlot helper. It walks the inventory form's children, keeps the matching slot, asserts that one was found, and clicks it. The test then checks the visible effects. Selecting item 3 shows "Iron sword". Pressing wearBtn switches the label to "Take off", and the session's equipment eventually contains item 3. I wait for that with GameRunWaits.Until, because the update is asynchronous. Pressing wearBtn again shows "Put on". Selling goes through the confirmation prompt, after which I assert the gold total and the sold message.

The gold values come from the shop flow itself, which shows 700 and then 620, and after the sale 920. These depend on the item data, so the test ties them down deliberately. For the usable chest, item 34, I click useBtn, confirm, and check three things. The message appears. The inventory count of item 1 is exactly 2. The server log contains the useInventoryItem line listing the granted contents. Checking both the client state and the server log pins down that the grant really happened server-side, not only in the UI. Nothing else needs to change; the test reuses the existing Login, OpenNodeShop, Shown, ClickYes and ServerLog helpers.